The wizard test for the welcome page only checks that the single company appears with image index 0. It never checks that a user can move on with that company. The test should also cover advancing from there through the company's pages to the common data page, so a regression in that flow fails the test.

Right now the test opens the form and asserts that no dialog messages were raised. It asserts that poWizardControl1 sits on poWelcomePage and that poImageComboBoxCompanies holds exactly one item with ImageIndex 0, then closes the form. Nothing checks that choosing that company lets the wizard progress. I want to extend the same scenario instead of writing a separate test, because the form is already set up with the one company in place.

I reuse the wizard field and call PerformNext repeatedly until the selected page is poCommonDtPage. Each step asserts success and passes wizard.LastValidationError as the failure message, so a blocked step says why. The loop stops after 3 steps, so a wizard that never arrives fails without hanging. A final equality check on the page name pins down the destination even if the loop cap is hit. PerformNext and LastValidationError are probably helpers in the test code, and that needs a look.